The crew clock confirm screen on Android is cluttered with explicit casts to Subject<object> every time it exposes or fires one of its tap streams (confirm, edit notes, add attachments, take picture, open gallery, add files). The casts make the code noisy and hide what the subject fields actually are. The same kind of redundant cast sits on the timeline screen's RecyclerView lookup. Please tidy these so the code relies on the declared types. Every button must keep emitting on the same stream as today, and the screen's observable interface must stay the same.

Right now the confirm view implements ICrewClockConfirmView by returning members of _confirmViewSubjects as IObservable<object>. For most of them it first hard-casts to Subject<object>. The click listeners do the same thing before calling OnNext: the clock-in button fires ConfirmTapSub, the add-attachment text and the permission-result branch fire AddAttachmentsTapSub, the notes label fires EditNotesTapSub, and the three bottom-sheet text views fire TakePictureTapped, OpenGalleryTapped and AddFilesTapped. The notes-added, attachment-tapped and attachment-added streams are already returned without a cast. That inconsistency suggests the casts are leftovers rather than something the code needs.

The cast adds nothing when the member is already declared as a subject type that both exposes OnNext and converts to IObservable<object>. In that case the cast is a no-op at compile time. At runtime it only adds a type check that could throw if the object were ever some other ISubject implementation. I want to drop the casts in the interface properties and at every OnNext call site so the code leans on the declared types. Before I do, I still need to confirm that each of these members on the subjects holder is typed as Subject<object> or at least ISubject<object>. If any of them is declared more loosely, for example as IObservable<object> or object, removing the cast would break the build. The right fix there would be to tighten that declaration, not to keep the cast.

I could instead add typed wrapper methods on the subjects holder, such as a FireConfirm helper. I'm not doing that. It widens the surface of another class for what is purely a readability cleanup, and the direct OnNext calls are already clear once the noise is gone. I'm also not changing the interface's return types. Consumers of ICrewClockConfirmView should keep seeing plain IObservable<object>, and a Subject<object> converts to that implicitly.

The behaviour must not change. The argument passed to OnNext stays the same everywhere: the clicked view v for confirm and notes, and this for attachments and the bottom-sheet actions. The AddAttachmentsTapSub emission inside Activity.RunOnUiThread also keeps its threading. If a member is typed as ISubject<object> rather than the concrete class, calling OnNext through the interface is fine. Dropping the hard cast also removes a possible InvalidCastException path, which only helps.

On the timeline screen, FindViewById<RecyclerView> already returns a RecyclerView, so the trailing "as RecyclerView" is redundant. I'll remove it while I'm tidying casts. The null behaviour is unchanged, because the generic call already yields null when the id isn't found, just as before. The adapter setup that follows uses the recycler exactly as before.

For verification, the main guard is that the project compiles without the casts, which shows the declared types support what the code does. Beyond that, a test of the confirm view, or a presenter test against a fake view, should check three things. Tapping the clock-in button produces exactly one emission on ConfirmTapped. Tapping the notes label produces one on AddNotesTapped. Each bottom-sheet option emits on its own stream: TakePictureTapped, OpenGalleryTapped and AddFilesTapped. It should also check that the add-attachment text and the permission-granted path both surface on AddAttachmentsTapped. A quick check that the timeline recycler still gets its adapter would cover the other screen.